Ground-stacked goods are laid out wrongly when they face 180 degrees. The layout treats any non-zero direction as rotated, so a half turn swaps the x and z footprint as a 90-degree turn would. The reported stack size and the release/empty-slot positions then come out wrong. Only quarter turns such as 90, 270 or -90 should swap the footprint; 0 and 180 should not. Also, goods created when the grid table is enlarged come out at their default size even after the goods size has been changed. They should match the current size.

At every call site, the deformation code passes `_goodsDir != 0` as the rotate flag to `UpdateTheGoodsPos`. That happens in the name setter, after a direction change, in `Call_SetTheGridTable`, after a size change, and in the count update. The motion-simulation side does the same with `_groundStackingC.goodsDir.Value != 0` in the release-position call to `GetThePosByGridIndex`, in `GetThePosOfNullGrid` and in the reset path, and the area-offset helper's doc comment describes the same rule. A 180-degree facing therefore swaps the x and z extents, but a half turn leaves the footprint's axes where they were. So at 180 the computed `_selfTransC.Size`, the grid positions and the reserved release cells are all wrong for any non-square good. The same applies to 360 or any other multiple of 180 the direction can reach.

I will replace the flag with `Mathf.Abs(dir % 180) == 90`. The modulo folds 270 and 450 down to 90. The absolute value covers negative directions, since C# `%` keeps the sign, so -90 gives -90 and -270 gives -90, and both become 90. 0, 180 and -180 fold to 0 and stay unrotated. Directions that are not multiples of 90 count as unrotated. That seems acceptable, because the layout only models axis-aligned footprints. The alternative would be to keep `!= 0` and normalise direction values wherever they are set. That would still misclassify 180, so the check itself has to change. It also has to change at every use, in both files. Otherwise the deformation layout and the motion-simulation slot positions would disagree about which way the footprint lies. I'll update the doc comments that describe the rule in both places too.

Separately, when `Call_SetTheGridTable` pulls a new object from `PoolsManager`, it resets `localRotation` but leaves scale untouched. A stack that was resized earlier therefore gets a new good at its default size. I'll set `localScale` to `_goodsSize` divided component-wise by `goodsDefaultSize`, using float division. I'll do this before the rotation is applied, beside the identity rotation reset. This assumes the default size has no zero components. Goods made by cloning child 0 probably inherit the scale, but that path still needs a look to confirm it.

Tests should check the following. For a non-square good, a direction of 180 gives the same `Size` and cell positions as 0. Directions of 90, 270 and -90 all give the swapped result. The release and empty-slot positions from the motion side match the deformation layout for each of these directions. After changing the goods size and then enlarging the grid table, a newly spawned good should have a local scale equal to the size ratio, not 1.